The scanner callback delegate type in ScannerHandler is misspelled as "dlgSannedDataCollected". Page models that create a ScannerHandler have to write this typo to declare or pass their callbacks. The delegate should carry the correctly spelled name so the public API reads properly and can be searched for.

ScannerHandler declares a public delegate, dlgSannedDataCollected, that takes a Barcode. The type appears in the private _scannedDataCollected field and in the constructor parameter that takes the callback along with a FreshBasePageModel. The missing "c" is only a spelling mistake. The type is public and nested, though, so any caller that names it explicitly (for example ScannerHandler.dlgSannedDataCollected) will stop compiling once I rename it. I am renaming the type rather than adding a correctly spelled alias next to it. Two delegate types with the same signature do not convert to each other implicitly, so an alias would leave callers confused about which one to use.

Inside this class the rename touches the declaration, the field type and the constructor signature. Behaviour does not change: the constructor still resolves IScanner from FreshIOC and stores the callback. Callers that pass a method group or a lambda should keep compiling untouched. I still need to search the project for explicit uses of the old name and update them. The build passing is the real check here, since there is no runtime behaviour to test.